The GUI function manager proxy, running in its own AppDomain, builds and disposes a bare service container itself. It should instead obtain a per-instance adapter environment that knows its owning proxy. Teardown should then go through that environment, so setup and cleanup stay consistent in one place.

Right now the constructor of GuiFunctionManagerProxy calls GuiAdapterServiceContainer.CreateNew(), keeps the LightInject container in _IoC, resolves GuiFunctionManager and GuiAdapterHost from it, and Release() calls _IoC.Dispose() before unloading the AppDomain. The proxy is the only thing that knows about the container's lifetime. Nothing else in the domain can get at the owning proxy, and cleanup is tied to the raw container. I'll hold an IGuiAdapterEnvironment instead, created with GuiAdapterEnvironment.NewInstance(this). I'll resolve services through _Env.IoC and call _Env.Release() on teardown. Passing this lets the environment reach the proxy. It also gives one place to manage teardown, rather than each caller disposing the container.

The order in Release stays the same: manager release first, then environment release, then AppDomain.Unload. The environment type and its NewInstance and Release members need a look to confirm they exist and that Release disposes the container. A test should check that both services still resolve and that Release frees the environment before the unload.